Several spots in the combat and save code do conversions they don't need. The UI manager calls ToString on player and enemy names that are probably already strings. I want those redundant steps gone so the code reads clearly, without changing what the name labels display.

In Start, the UI manager fills the playerName label from player.playerName.ToString(). When it sets up the enemy, it fills enemyName from enemyObject.enemyName.ToString(). Both fields are probably plain strings, since the combat handler passes them straight into CombatDamageDialogue as names. Calling ToString on a string just returns the same value, so I pass the fields directly to SetText. The numeric fields (level, HP, MP) still need ToString, so those calls stay.

The only behavioural edge is a null name. Today ToString would throw before SetText runs. With the field passed directly, SetText receives null instead, and I still need to check how it handles that.

I'm doing the same kind of tidy-up in the combat handler and the save code at the same time. A check should confirm that both name labels show exactly the configured names at battle start, as before.